The test suite has two tests that both run TordeLor with its area downloaded and a piste link sent at start. One checks that the map scene opens once and carries the user's "Me" marker and no people manager. The other checks that the piste is highlighted and its details page opened. They pay for the same slow host run twice and split one scenario across two files. We want a single deep-link test that pins all of it: the map opens exactly once, the map state is right, and the details page opens. The zone-fill checks in the map pages tests duplicate the key-button test in the same way. The issue numbers in file headers are stale and should go.

DeepLinkTests' piste test sets up its downloaded area by copying the "downloaded" data folder into the work folder through Host.Program.Copy and Path.Combine. It then waits for DeepLinksController to use up the link and checks the details page. A separate test, TordeLorOpensItsMapOnceForALinkSentAtStart in AppVariantTests, runs the same kind of start with o.Downloaded = true and a HighlightPiste link. It counts map scene loads through Engine.SceneLoaded and asserts one load, the Person_Me marker, a null PeopleManager, and recordMenuToggle.optionCanBeNone. Both tests go through the whole download-to-map start, so one of them is redundant work.

I'll move those assertions into the deep-link test and delete the AppVariantTests one. The counter subscribes before the HostRun is built, so it catches the first map load. The unsubscribe goes in a finally so a failing assert doesn't leave a handler on Engine.SceneLoaded that would miscount later tests. I'll also switch the setup to o => o.Downloaded = true, as the other test did. That probably sets up the same downloaded state more simply, and it lets the System.IO using go. I should confirm the copied folders ("Sampleland/SampleValley" and "France/Pellatia") are what Downloaded provides, or the later lookup of the missing piste could behave differently.

Where the asserts go matters. They belong right after RunUntil reports the link consumed and before the details-page checks. At that point the map has opened, and a second load caused by the link waiting behind the start's scenes would already have happened. The second link, to the piste the map lacks, comes after that point. It must not reload the map, but the count has already been checked by then, so that path stays uncounted. That matches the old test.

The same tidying applies elsewhere. ZoneOverlaysFillAndNewZonesAreDrawn repeats the map open that the key-button test in MapMenuTests already does. I'll fold its moguls fill, inside/outside points, cliffs/out-of-bounds data and Nursery polygon checks into that test and rename it ChosenZonesFillAndTheKeyButtonShowsTheirLegend. The "Issue N:" prefixes in file headers, and the history-heavy comments in AreaDownloaderBaseT, I'll shorten to say just what they describe.